When saving a tile image, a write that keeps failing on every retry still hands back the file path as if it succeeded. Callers then point at a missing or broken image. A save that never succeeds should raise an error, not return the path.

SaveImage loops over tries. Each try makes sure the directory exists and calls ImageIO.Save, breaking out on true. Only exceptions go to the catch, which probably logs and sleeps before retrying. A false return is not an exception, so the loop just moves on to the next try with no log and no pause. The old doc comment says that after 30 false results the path is returned anyway. That is the bug: a silent failure looks like a success.

The simplest fix is to throw an IOException right after a false result, inside the try. The false case then takes the same catch path as any other failure, with the same logging and back-off. I also need to check that the code after the loop rethrows the last exception once tries run out, instead of returning the path. The doc comment has to change to describe that behaviour. A test should make ImageIO.Save fail on every try and assert that StoreReferenceTileImage throws IOException.